Three migration methods in the HumanInfo code (work-check migration, salary migration and migration delete) each store their background stored-procedure task in a local variable that is never read. This clutters the code and triggers unused-variable warnings. The methods should read as plain fire-and-forget calls, with no change in behaviour.

Each of the three methods sets result.Code to 100 and starts new Database().RunProc on a background task through Task.Factory.StartNew. The procedures are HR_WorkCheck_Migration, HR_Salary_Migration and HR_Migration_Del. Each method then returns result at once. The Task<ReturnCode> assigned to `task` is never awaited, checked or returned, so the variable does nothing except draw an unused-variable warning. It also suggests the outcome is used later, which it is not. I'm dropping the assignment and keeping the StartNew call as a bare statement. The procedure still runs in the background, and callers still get code 100 straight away.

I'm not awaiting the task or returning it. That would turn these calls into synchronous ones, or change the method signatures, and both are behaviour changes outside this cleanup. A discard assignment would also silence the warning, but the plain statement is simpler and reads the same. Any fault inside RunProc stays unobserved, just as it is today. For testing, it is enough to check that each method still returns Code 100 and that its procedure still gets invoked.